The local function code and action enums only cover the existing protocol codes (up to GI) and actions (up to Alarm1Reset). The GalraTor gateway uses its own German-named function codes and click/push-style actions, and these cannot be represented yet. Support them so GalraTor devices can be configured.

Today ELocalFunctionCode runs implicitly from None = 0 to GI = 14, and ELocalFunctionAction ends at Alarm1Reset. The GalraTor gateway speaks its own vocabulary: switching on and off, toggling, brighter and darker, stop, setting values of various bit widths, and setting or reading the actual value. On the action side it needs single, long and extra-long clicks, push and release, analog push and release, and a set-actual-value action. None of these map onto the existing members. I keep the gateway's German names such as Einschalten and Set_IstWert, and I note in the summary that the names after GI are GalraTor codes, so parsing and display probably line up with the gateway.

The values are implicit, so I append after GI and after Alarm1Reset rather than inserting in the middle. That keeps every stored value intact. The ImageType enum is growing the same way, from 0x0047 to 0x0067. Set_IstWert now appears in both enums, which is fine because they are separate types. A test should pin GI to 14 and check that the old action values are unchanged. Any switch statements or mappings over these enums still need a look for the new members.